When the PPI is drawn with the eraser ring switched off (EraserWidth set to 0), a return held in the peak buffer is not carried correctly into the next spoke. The spoke after a painted one should show that saved return exactly once, then clear.

In the peak buffer's merge step, when the radius changes (_R != r), the code stores the incoming pixel into the saved half at buffer[_Offset + _R], then zeroes buffer[_R] and moves _R on. The value being retired, though, is the peak gathered in buffer[_R], not the new pixel. So the saved half picks up whatever the current sample is, and the peak for the previous radius is lost. With an eraser ring, the next spoke probably hides this. With EraserWidth at 0, the following spoke depends on the saved half and paints the wrong value. The fix is to copy buffer[_R] into the saved half before clearing it, which keeps the rest of the merge as it is.

I'll extend the existing test. After the first spoke paints North(50), I set EraserWidth to 0 and draw an empty Echo(0, 0, 0). The image must still hold Painted at North(50), with exactly one pixel whose top bits are non-zero. A second empty echo must leave no painted pixel. This pins down that the saved return appears once and does not stick around.